In the calibration readings grid of the variation equation screen, a reading typed above the grid's maximum is stored exactly as typed. It should be clamped to the maximum, so out-of-range monthly readings cannot reach the variation equation and the calibration built on it.

The grid has a maximum of 10000000. Yet when a cell in grdReadingsCalibration is edited and the edit ends, a larger number such as 20000000 goes straight into the bound reading. The limit is probably only applied when editing or displaying, not when committing the value. My aim is to clamp to the maximum at commit time rather than reject the entry or show an error, so the user keeps a valid number. Values below the grid's minimum probably need the same treatment, and that still needs a look.

The test creates the control through VariationEquationDefinition.CreateControl, hosts it in a shown form, and binds a VariationEquation whose EquationSetup is Calibration. It edits the first cell, enters 20000000, ends the edit, and asserts that MonthlyReadings[IndexOfGasConsumption].January is 10000000. That pins down the model value, not just what the cell displays.